Each test that needs a fresh install resets the device in its own way. The update tests delete the update files but leave saved PlayerPrefs behind, while the battle test clears PlayerPrefs but not the update files. Tests should start from one consistent "first run" device state so that leftovers from one test cannot affect another.

The update tests have a private static `Clean` that deletes version.txt, 1.zip and updateInfo.txt from `Application.persistentDataPath`, plus the res directory. They call it in the constructor and again in `Dispose`. It never touches PlayerPrefs. The battle-from-start test does the reverse: it calls `PlayerPrefs.DeleteAll` and leaves the files. Now a new fixture also loads the game from the Player's scene and needs a clean device. A third ad-hoc reset would drift like the first two. So I am moving the file cleanup into a shared `Scene.NewDevice` that also wipes PlayerPrefs, and calling it from all three places.

Keeping `Clean` in the update tests and just adding PlayerPrefs there would leave the other callers out, so one helper is better. Clearing PlayerPrefs in the update tests also resets any saved values the version manager might read, which is probably the intended state. I still need to check that nothing there depends on those values surviving. A test should pin down that `VersionMgr.Initialize` still completes after `NewDevice` and that the battle still starts on a fresh device.